The Level 071 and Level 072 tests never exercise the tilt mechanic that these levels depend on. They start play and go straight to dragging and tapping. The tests should first tilt the device and confirm that the tilt-driven element comes alive, so that a regression in tilt handling is caught.

Right now both tests call r.Play() and then move on to the puzzle interactions: Host.Drag, the taps, Shake and the waits. They never set a device orientation. The object held in sp, probably a tilt-responsive part of the scene, is never checked, so if its activation broke, these tests would still pass or would fail somewhere downstream with a confusing error. I want to set Input.acceleration to (0, 0, -1) before Play so the level starts from a known flat orientation. Then, right after Play, I call Room.TiltSlowly() and assert that sp.enabled is true. That pins down the tilt step explicitly.

I'm using the existing Room.TiltSlowly helper instead of writing accelerations by hand inside each test, because the helper keeps the tilt sequence consistent with other tests, probably. I'm putting the assertion before the rest of the flow so that a failure points straight at tilt handling. Setting acceleration before Play matters because the level may read its initial orientation at startup. Nothing else in either test needs to change.